On the VLAN tab, pressing the "add VLAN group" button opens the group dialog several times if the tab has been visited more than once. The button should act exactly once per click, however often the user returns to the tab.

The VLAN tab's Initialize method runs on every visit to the tab. Inside it, `DC.BtnAddVlanGroup.Click += BtnAddVlanGroup_Click` subscribes the handler again each time. After n visits, one click runs the handler n times, so the add-group dialog appears repeatedly. The other VLAN-group setup in Initialize, such as `DC.ChkVlanGroup.Initialize(ActionVlanUseGroup)` and setting `Checked` from `cfg.data.UsingVlanGroup`, is meant to run on every visit. Only the event subscription is not.

I could unsubscribe before subscribing in Initialize. It is cleaner to subscribe once in the constructor, next to where LFC, SiPFC and SiLFC are created, and add a comment saying Initialize runs on every visit. A test should open the tab twice, click the button, and check that the dialog appears only once.